In the halo glow routine, the loop's two point variables are called `outer` and `inner`. That suggests radial positions, but they are really consecutive points around the ellipse. Readers get misled about what `Feather` receives, so the names should say "earlier point" and "later point" with no change in behaviour.

`Glow` starts at `Vector2.right` and steps through 48 angles of 2π/48, computing a unit vector each time. For each step it calls `Feather` with the scaled start and end points plus the two unit directions, then carries the new point forward. The ellipse is closed because the last angle, i = 48, is 2π, which is back at the start. The names `outer` and `inner` imply an outer and inner radius, which is odd for a feathered band whose width is passed separately. They are simply the previous and next sample along the curve. Renaming them to `previous` and `next` matches how the loop uses them.

This is purely a rename inside the method. Argument order to `Feather`, the segment count and the closing behaviour all stay identical. Nothing outside the method refers to these locals, so nothing else needs to change. A geometry test, if one exists, should still see exactly the same vertices emitted.